Saved device property files are not portable between machines with different regional settings. Numbers are written and read using the current culture, so a file saved on a system that uses a comma as the decimal separator can fail to load, or load wrong values, on a system that uses a dot. Date/time values have the same problem when read back. Files should use one fixed, culture-independent format, so a saved file loads identically everywhere. Also, some property keys should never be written to the file at all, even when their values can be read.

Right now the writer turns each numeric property (byte, sbyte, ushort, short, uint, int, ulong, long, double) into text with a plain ToString(). That uses the thread's current culture. The reader calls the matching Parse methods without a format provider, so it also uses the current culture. Inside one locale this round-trips. Across locales it breaks. A double such as 1.5 is written as "1,5" under a comma-decimal culture. It then either throws or is misread on a dot-decimal machine. Integers are at less risk, but culture-dependent formatting is still the wrong contract for a file format.

The fix is to pass CultureInfo.InvariantCulture on both sides: in every numeric ToString in the writer's type dispatch, and in every numeric Parse in the reader. I'll keep the exact-type checks as they are and change only the formatting call. On the reading side, DateTime.Parse should use the invariant culture with DateTimeStyles.RoundtripKind, so the Kind is kept. I still need to check how the writer emits datetimes, so the written form matches what the reader expects. Booleans already use culture-independent text. Guids and byte arrays are parsed by their own code.

Separately, the property loop writes every key whose value can be read. I want a set of keys to skip checked before TryGetValue, so those keys never reach WriteProperty. That set probably needs declaring and filling wherever the serializer is set up.

Tests should save and load doubles with fractional parts while the current culture is set to a comma-decimal locale, and also under a dot-decimal one. They should also confirm that an excluded key is missing from the output.